The generated API wrappers that create elements (manifestations, signals, use cases, views and so on) store the reply's resolved id in a throwaway local, then return it. This is noise repeated across many files. The wanted outcome is the same behaviour with less clutter, so that the wrappers are easier to read and review.

In this file, two create methods send the telegram through icwCon.SendAndReceive, cast the reply to SrvMemTelegram, call GetId<CLManifestation>(srvCtx), store the result in a local named ret and return it straight away. The local does nothing. It is never checked, logged or changed. The same pattern shows up in the sibling wrappers for CLSignal, CLExtend, CLUseCase, CLArtifact, DBView, ERView, MEUsage and others, under names like result, retVal or newCLUseCaseDia.

I'll return the GetId call directly and keep everything else as it is: the send, the `as` cast and the explanatory comment. Behaviour stays the same. If the `as` cast gives null, calling GetId still throws just as before, and I'm not adding any null handling here. The other wrappers get the same mechanical edit. No new test is needed, since this is a pure refactor. The existing create-path tests, if there are any, should keep passing without changes.